The policy and lookahead code uses confusing, inconsistent local names. The boolean that `EnemyThreatLookahead.SelectBestAttackResolution` returns next to the resolution is called `sameZoneRetaliation` in one file and `ignore` or `ignoreHeroicBonus` in another, so readers cannot tell what it means. Dictionaries that hold a faction's ship positions are named `attackingFaction`, `enemyFaction` or `defenderFaction`, as if they were faction values. Cache and scratch variables have unclear names such as `hyperCache`. I want the same concept to carry the same descriptive name everywhere, with no change in behaviour.

In this policy file, two methods each unpack a tuple from `EnemyThreatLookahead.SelectBestAttackResolution`. They call the second element `sameZoneRetaliation` and pass it straight on, together with the resolution, to the call that builds `gridAfter`. Other callers name the same value `ignore` and `ignoreHeroicBonus`. Three names for one boolean is the real problem: whoever reads one call site learns nothing that carries over to the next. I am standardising on `remoteAttack` in every destructuring. I am not changing the tuple's shape or the order in which it is passed on, because the value only flows through these locals and only the names are wrong.

The second confusion is `attackingFaction`. It holds the result of `SimulationGridBuilder.BuildFactionPositions(gridAfter, attacker.ShipFaction)`, which is a map of positions and not a faction. It becomes `attackerPositions`, both in the strike-forecast check and in the move-forecast check that passes it to `MotherCheckRules.HasLethalThreatToMother`. The same pattern appears elsewhere. The lookahead scoring uses `defenderFaction` and `enemyFaction` for the two position maps it passes to `MotherCheckRules.Evaluate` and `GetMotherEscapeMoves`, and these become `defenderPositions` and `attackerPositions`. In the move-exposure guard, the fallback map becomes `resolvedEnemyPositions`, so that it no longer reads like a faction value next to the `enemyPositions` parameter it defaults from. I have to watch that last file closely. Later code there uses `enemyFaction` as an actual faction argument, and I need to make sure no rename captures or shadows that use. It is probably in a different method, but I will check before renaming.

A few other names get the same treatment. The `hyperCache` and `progressHyperCache` variables become `beforeCache` to match their type, `AllyExposureAfterMoveGuard.BeforeCache`. The scratch tuple fields `atk`/`def` become `ownScratch`/`foeScratch`. I am leaving the comments in Italian and Spanish alone; translating them is a separate job.

This is purely a rename, so every call keeps the same arguments in the same positions. There is no new behaviour to test. Existing tests on check and checkmate forecasting, and on move rejection, should pass unchanged. The compiler will catch any missed reference. A reviewer should confirm that `remoteAttack` still goes into the same parameter slot at each call site.